The shell test suite does not cover the scene-transition hooks that clean up a finished cut and set up the next one. Nothing checks that leaving a scene removes the group's spawned characters, or that entering the next scene blends two audio mixer snapshots with the right weights and transition time. A regression here would mean leftover walkers and wrong audio mixes between cuts, so the behaviour needs a test.

Only test code is involved: no other code file changes, so LeaveScene_DestroyGroupCharacters and EnterScene_SetMixerSnapshots already exist and I am pinning their current behaviour. I build the first cut through Shell.Start with a SceneFinishedState and a group object carrying the leave hook, then add two "Walker" children under it. Next I add a "Level 1 Cut 2" object with GameScene and the enter hook. I configure that hook with two snapshots that share one AudioMixer, a lerp of 0.25 and a transitionTime of 2. Before anything happens I assert the group has two children, so that a later count of zero actually means something.

I then set waitingForFinish on the current scene's SceneFinishedState and step FrameLoop.Frames(3), which I expect to be enough frames for the scene switch. After that the group should have no children. The mixer should record the two snapshots in order, with weights of 0.75 and 0.25, which probably comes from 1 − lerp and lerp. The transition time should be 2. The weight ordering is the most important thing to pin, because swapping the two snapshots would slip past a looser check.